The Tencent settings bridge (get data, save data, toggle switch, save default reply script) still uses its own HTTP handler, user session lookup, encryption helper, error logger and operation-log call. The rest of the client has moved to one shared set of helpers, so this file is out of step. It duplicates behaviour and will break as the old pieces are retired. Move these four calls onto the same shared HTTP client, token/user source, crypto, debug logging and operation-log API. What the page receives and when the log entry is written must stay as it is.

Right now each of the four methods builds a `HttpHandler`. It sets `TryTimes = 2` and `UseCookie = true`, and takes the Authorization and UserId headers from `UserManager.GetInstance().CurrentUser`. It adds a UTC timestamp header and calls `Http.HttpGetAsync(hp, strURL)` against `SystemPara.Tecent_URL` plus the endpoint path. `hp.IsError` and `hp.ErrorMessage` decide between a `{b_result:false, s_result:...}` object and a payload decrypted with `SyvoNo.Decrypt`. The save paths encrypt their data into a "Data" header with `SyvoNo.Encrypt`. Exceptions go to `LogHelper.WriteError`, then `onError` with a fixed message. The set-data and save-reply-script paths record an entry with `OperationLog.Add`.

The need is consistency. The other bridge classes are being switched to `wwHttp` from `HistoryRecord.Common.Http`, with `SystemPara.GetToken()`/`GetUserId()`, `Robot.Encrypt`/`Decrypt`, `MyDebug.debug` and `OperationLog.AddOperationLog`. This file has to follow so that one client, one crypto and one session source are used everywhere. I keep the change mechanical. I don't restructure the methods or pull out a shared request helper here, even though the four methods are near copies. That would widen the change and make it harder to check that the page-visible behaviour is unchanged.

The mapping is direct. `GetUrl` replaces `HttpGetAsync`, `Error` replaces `IsError`, and `ErrorMsg` replaces `ErrorMessage`. Headers stay headers here. Some sibling files switch to post keys, but this service reads Authorization, UserId, Timestamp and Data from headers, so I keep `AddHeader`. The endpoint paths, the `{0}/tecent/...` format, the `AuthMaxTime` merge on the get-data success path and the `onGetData_Tecent`/`onSetData_Tecent` callbacks stay as they are. So do the `OperationType.XIUGAI` log entries with `TENGXUNGUANGGAO` and `MORENHUASHU`, written after the call whether it failed or not. I add the `using HistoryRecord.Common.Http;`.

The open points are the dropped settings. `wwHttp` gets no equivalent of `TryTimes` or `UseCookie`. I still need to check whether it retries or keeps cookies by default. The comment about two attempts per call no longer matches anything set here. I also need to confirm that `GetUrl` behaves as a plain blocking call returning the body string, which the `(string)` cast expects. Likewise, `SystemPara.GetToken()` and `GetUserId()` must return the same values the old `CurrentUser` fields did, and `Robot` must use the same cipher as the service, or every decrypt will throw.

Edge cases carry over unchanged. A failed decrypt or a non-object reply still throws on the `(JObject)` cast and lands in the catch, which now logs through `MyDebug.debug` and calls `onError`. The switch value is still encrypted straight from `param.ToString()` without parsing, so an empty value is sent as-is. On the set-data and reply-script paths, `oUserData` is still split off into the log text before the remaining object is encrypted. An exception anywhere before the log call still skips the log entry.

A test should pin down a few things. Each endpoint must receive the Authorization, UserId and Timestamp headers, plus Data on the save and switch calls, encrypted with `Robot`. A transport error must give `b_result` false with `ErrorMsg` in `s_result`. An undecryptable reply must produce `onError` with the right message. Get-data success must include `AuthMaxTime`. The operation log must be written on both success and transport failure for set-data and save-reply-script, and not when an exception is thrown.